The project does not compile. Some callers build a `SwitchMenu` from only a menu category, for example when a cutscene restores its menu. Some show a popup by type with no data. The cutscene action's `UIProcess` also lacks what it needs. The menu actions should accept these calls so the game builds and its boot path can run under tests.

Today `SwitchMenu` requires both `_fadeIn` and `_fadeOut`, even though its `fadeIn` and `fadeOut` fields already start out true. A call that gives only the category, like the one in `DialogueControllerStateData`, therefore fails to compile. `ShowPopupAndWait<T>` always demands a `_data` argument, even for popups that carry nothing. `PlayCutscene` builds its `UIProcess` from the cutscene enumerator alone. The dialogue code's custom actions now pass the game controller as a second argument, so `UIProcess` probably needs it. I will pass the `gc` that `PlayCutscene` already uses.

I prefer optional parameters to extra overloads or rewriting every caller. Defaulting both fades to true matches the fields' initial values, so a one-argument switch fades both ways. A null default for `data` is legal because `T` is constrained to `class`. Popups that take no data still need a check that they handle null. A test should build the main scene and drive the boot path. It should pin down three things: `SwitchMenu` with only a category fades in and out, a data-less popup receives null, and `PlayCutscene` reaches `completed.Send()` and releases the touch restriction.